A few data-provider behaviours have no regression tests, so nothing would catch them breaking. First, a user placed in a department that also has a second, child position should be reported as a member of that department, and changing that user's name without supplying a code should still save. Second, a position created with no parent should sit at the root, with its path built from its own identity id only. Third, deleting document permissions by a folder path containing an underscore must remove only that folder's permissions, not those of a similarly named folder.

This only needs tests. The fixture already exercises `DmsDocPermissionDataProvider` (the checks around `SelectByPrimaryKeys(7, …)` sit just before where I am adding), so I can follow the same style: use `DataProviderManager.Instance`, set up the minimum data, and assert on what comes back. I will add one `[Fact]` per behaviour, named after the behaviour rather than the method it calls.

For the department case I create a department with a main position through `DepartmentDataProvider.Create`, then a second position "工程师" whose `ParentId` is the main one. That way the department has two positions and membership cannot rely on a single position row. I create "lisi" through `UserDataProvider.Create` with `MainDid` and `MainPositionId` set and only the main position in `UserPositions`. Then I assert `IsUserInDepartment(id, department.ID, false)`. After that I call `ChangeInfo` with a `UserChangeInfo` that has no code and an empty `UserPositions` list, and re-read the name. The list is of type `UserPositionDto`, so the file needs `using MelvoZa.Dto.Org`. I have not checked whether the change also keeps or replaces the user's positions, so I assert only the name.

For the root position I create a `PositionModel` with no `ParentId`, then read it back with `Select(position.ID)`. I assert that `PositionPath` is exactly a backslash, the `IdentityId`, and a backslash. That fixes both the root placement and the path format.

For the underscore case the risk is that `DeleteByDocPath` builds a pattern match in which `_` matches any character. If so, deleting "\a_b" would also wipe "\axb\". I insert permissions for both paths, delete by "\a_b", and assert that `SelectAll()` returns only "\axb\". Comparing the whole remaining set also confirms that the "\a_b\" row is gone, not just that the other row survived. I am not sure yet whether `DeleteByDocPath` adds the trailing separator itself or needs a different form of the argument, so I need to check before relying on this exact call.